In the InfoPath actions, the local variable that holds the node found by each XPath lookup is named `xshort`, an unclear name that suggests a short value, not an XML node. Rename it to something clear so readers can follow the lookups. Behaviour must stay exactly the same.

In this method, `XPathList` is split on ';' and each path is run through `doc.SelectSingleNode` with the namespace manager. The result goes into a variable called `xshort`. When it is not null, its `InnerText` is passed to `SetCustomAttribute`, keyed by the process ID and the path. The name `xshort` is unclear and says nothing about holding an `XmlNode`. The sibling action that writes a value back into the document uses the same name, so I'll rename the variable to `node` in both places together and keep them consistent.

This is a rename only. The null check, the skipped paths that match nothing, the clearing of text when the value resolves to null, and the storage call all stay as they are. I'm keeping the declaration outside the loop rather than moving it inside, so the change stays minimal. No new test is needed, but existing tests should still pass. A test that matches one path and misses another should show that only the matched path stores an attribute.